The dropdown popup behind the grid lookups carries a Mono-only workaround. When it opens with AutoClose off, it reaches into a non-public ToolStrip property by reflection to stop Mono's keyboard capture. A test in the payment-voucher suite checks this by reading Application's private KeyboardCapture, also by reflection. We don't want the popup or the tests to depend on Mono's internal, unpublished members. Take this workaround and its check out, and keep the popup's behaviour on .NET as it is.

Today the popup holds a static MonoKeyboardActive PropertyInfo. It is only resolved when the Mono.Runtime type exists, and then it points at ToolStrip's non-public KeyboardActive. OnOpened calls the base and then, if that property was found and AutoClose is false, sets it to false on the popup. On .NET the field is null, so the override does nothing beyond the base call. The whole thing rests on a private member of one runtime's ToolStrip, which could be renamed or change meaning without notice. I'd rather not keep that, so the override and the reflected field both go. The popup then relies on the stock ToolStripDropDown behaviour on every runtime.

The test AnOpenLookupListLeavesTheKeysToItsTextBox exists only to guard that workaround. It loads the S05F_PhieuChiTien_CTK form, opens the MaPhi combo editor and its dropdown, then asserts that Application's non-public KeyboardCapture is null. On .NET that property probably isn't there, so the null-conditional makes the assertion pass trivially. Under Mono it would fail once the hook is gone. Guarding it by runtime would keep a test that asserts nothing on .NET and still reads a private member. So it goes too.

The other tests in this file, such as the one checking TongTien and the count of S05T_ThuChiTien_TM rows, stay as they are. Popups with AutoClose on never took the workaround's path, so they see no difference. The Mono typing problem the comment describes, where keys are lost until Escape, is not addressed here. Whether it matters for any Mono deployment still needs a look.